When the phone camera reports a vertically mirrored feed, the background image still comes out wrong. The uvRect flip is undone by a negative y scale, and a half turn about y mirrors the picture sideways. A mirrored camera should show an upright, unmirrored picture.

After the five-second wait, PhoneCamera checks backCam.videoVerticallyMirrored. When it is set, the code applies three corrections together: it sets the background uvRect to (0, 1, 1, -1), sets localScale to (1, -1, 1), and sets rotY to 180. The uvRect alone already flips the texture vertically once. The negative y scale flips it back, so the picture ends up upside down again, and the 180 on y mirrors it left to right. Using both corrections cancels the fix. I'll keep the uvRect, since it is the one flip the mirrored feed needs. I'll make the scale plain (1, 1, 1) and set rotY to 0, with a comment explaining why. The other option is to drop the uvRect and keep the scale, but that would leave the sideways mirroring from rotY.

In the JobTests mirrored case, the second show line should now read angles (0, 0, 270), uvRect (0, 1, 1, -1), scale (1, 1, 1). The 270 z angle and the 0.5625 aspect stay as they are. The first show, before the wait ends, stays at its defaults.